The quest scripts are hard to read. They use unclear or misspelled local names such as timeNomal, wolks, ra, res, wrd, randWR and queryImgSrc. They also keep dead locals that are fetched but never used, like an unused SpriteRenderer lookup and a heroID variable in the hero-animation setup. Readers have to guess what each variable means. Please clean up the naming and drop the unused locals across these scripts so that they say what they do. Game behaviour must stay exactly the same.

In QuestConfirm, the return-time calculation builds a TimeSpan from Chour, Cmin and Csec. It compares that span against a one-minute span named timeNomal and clamps to one minute if it is shorter. The name hides its purpose, so calling it oneMinute makes the clamp obvious. The hero-animation setup loads the AnimHero prefab and fetches a SpriteRenderer into image. It also computes heroID as num-1. Neither value is used anywhere in the code that follows, so both can go. The sprite array wolks is a misspelling of walks, and it feeds clip indices 9, 10, 11, 10. Renaming it leaves those indices untouched. The explicit RectTransform cast on Instantiate(prefab) is redundant, because the generic Instantiate already returns the prefab's type.

I am choosing pure renames and dead-code removal over anything deeper. The code also edits the shared prefab asset before instantiating it, which is questionable. Changing that would alter behaviour, so I keep it as is. The one risk is that a removed lookup had a side effect. GetComponent has none, and heroID is never read, so dropping them is fine.

The same cleanup applies to the sibling scripts. In QuestComplete, ra becomes roll, res becomes success, wrd becomes rewards and randWR becomes rewardRate, and its unused image and heroID go as well. achievment_list, QuestMenuBase and QuestGetItem get clearer names too, and QuestGetItem loses an unused button lookup. Every use of each renamed local must be updated consistently. For tests, I would pin down that the return time is still clamped to at least one minute. The hero clips should still be frames 9, 10, 11, 10, and the success roll and reward ranges should be unchanged.